The hand-maintained protobuf read and write methods in the SerializerFirstPass partial class are hard to follow. Their local variables have names like num, __x, ___length, ___token_x, __vtmp, __vtmp6, __val and __enumval, which say nothing about what they hold. ___length is actively misleading: it holds a field number, not a length. Please give these locals names that describe the field or role they carry, across the serializer files, so the code can be reviewed and changed safely. The bytes written and the objects read back must stay exactly the same.

Each Read method loops on source.ReadFieldHeader() into a local called num and switches on it. For repeated fields it accumulates into a list called __x. It keeps the current field number in ___length so TryReadFieldHeader only consumes further headers with that same number. It brackets nested messages with tokens named ___token_x, token or __token_emblem. Strings pass through __vtmp before the non-null check. The BidderInfo emblem merge juggles __vtmp and __vtmp6. On the write side every scalar goes through __val, and the CurrencyType switch goes through __enumval. The existing comments already admit the problem, for example "Despite its name, this holds the field number (7), not a length."

The fix is renaming only. num becomes fieldNumber. Each list local takes the field's name: participants, latestBidders, currentRoundParticipants. ___length becomes participantsFieldNumber, latestBiddersFieldNumber or currentRoundParticipantsFieldNumber. Tokens become participantsToken, bidderToken, participantToken and emblemToken. Per-element items become bidder and participant. In the emblem merge, __vtmp becomes emblem and __vtmp6 becomes mergedEmblem, which makes the merge-then-assign step readable. Each __val takes its field's name (amount, facebookId, clubId, offer, sponsorName, errorCode and so on), and __enumval becomes currencyType. The comment calling ___length a misnomer no longer applies once the name is honest, so it probably wants rewording, though I am keeping the explanatory comments otherwise.

The code suggests an alternative: generic type-based names like longValue, intValue and stringValue, which one of the other serializer files currently uses. I am rejecting that because it still hides which field a value belongs to, and that is exactly what a reviewer needs when checking header numbers against members. I am also not folding the duplicated repeated-sub-message loops in cases 13 and 15 into a helper. That would change structure, and I want every generated byte and every call order to stay identical, so this stays a names-only pass.

Name collisions are the main hazard. C# forbids a nested local from reusing a name declared in an enclosing scope of the same method. New names also must not clash with the parameters instance, source and dest. In the BidderInfo writer, emblem is declared at method scope after the if blocks that declare facebookId, clubId, offer, round and level, so those must stay distinct from it. In the Read switches, each case body sits in its own braced block, so reusing a name like emblem or sponsorName across methods is fine. Inside AuctionBroadcast.Read, participants in case 7 and participant in case 15 are deliberately different. The compiler will catch any slip, but I need to check each method.

The same renaming has to happen in the other SerializerFirstPass partial files for consistency. In OfferedPlayer, object2 and token2 become existingPlayer and token. In the OfferPlayersForLoanRequest writer, item becomes playerId or player. GameworldUser's generic value names become field names, and PersonalAchievementEvent gets fieldNumber, number and events. Other serializer files probably carry the same patterns and still need a look.

Tests should pin down that behaviour is unchanged. Round-trip each touched message and compare the encoded bytes against a fixture. Read field 7 both packed and unpacked, and check that values append to an existing participants list. Check that repeated field-13 and field-15 elements, including empty sub-messages, each yield a non-null item. Check that a second field-6 merges into the existing Emblem. Check that the Specified flags are set when a string field is read. Check that an unmapped CurrencyType still throws from ThrowEnumException.